The simulator drone type is written as the bare number 3 throughout the code. It appears in the Smartfox manager, the menus, the cockpit loader and the network helpers. A reader has to know, or guess from a comment, that 3 means "simulator", and a typo in any copy would quietly send a session down the wrong path. I want every simulator check and assignment to use one clearly named value that states its meaning, with no change in behaviour.

In SmartfoxManager, DroneSettings.droneType is compared against the literal 3 in five places. At login, 3 chooses a LoginRequest whose name is "Simulator". When sending public messages, 3 targets myRoom explicitly. For extension responses, 3 sends through instance.sfs with myRoom and the UDP flag. In the emission handler, 3 together with a sender matching MySelf ends the simulated mission. Elsewhere the menus assign 3 to start the simulator, and the cockpit loader and network helpers branch on it. Besides names such as StartSimulator and the "Simulator" login name, the clues to the meaning are comments such as "Drone type 3 uses the simulator". That is the whole problem: a magic number copied across many files.

I'll compare against a named constant, DroneSettings.DRONE_SIMULATOR, declared next to the droneType field. I keep droneType as an int and don't turn it into an enum. The value comes from a server reply via LoadInfo, so an enum would mean casts and more churn at every assignment. A constant keeps the int semantics and only replaces the literal. The constant must hold exactly 3, or every branch changes meaning. That includes the simulator_mode override in MainMenu, which relies on being set after LoadInfo.

Every site has to change together: the comparisons here, the assignments in MissionMenu and MainMenu, the checks in CockpitLoader, and the checks in the Network helpers. Any stray literal 3 left behind will still work, but it defeats the point, so I should search the project for remaining "droneType == 3" or "= 3" uses. A test should check that DRONE_SIMULATOR equals 3. It should also check that calling StartSimulator leaves droneType equal to that constant, so the simulator login path is still taken.